The Windows connector's services and views carry dead weight: unused using directives, fully qualified names where a short one would do, and small redundant steps such as throwaway locals and needless list copies. This makes the code noisier to read and review. It should be tidied with no change at all to how the app behaves.

In RemoteServer, the request loop encodes the response into a local bytes variable that is used only once before writing it to the client stream. I can pass response.Encode() straight to WriteAsync. The local-address lookup filters interfaces, keeps IPv4 non-loopback addresses, and orders Wi-Fi first. It then calls ToList() before FirstOrDefault(), which copies the whole sequence for nothing. FirstOrDefault works on the ordered sequence directly. Because the element is a value tuple, an empty result still gives a default tuple whose Address is null, and the null-conditional ?.ToString() still yields null. OrderBy is a stable sort, so which address is picked does not change. The filter spells out System.Net.Sockets.AddressFamily in full. I want plain AddressFamily, so I need to confirm that a using for System.Net.Sockets is in scope in this file, and add one if it is not.

Elsewhere, I am removing usings that nothing in those files references: sockets, concurrent collections, models, HTTP JSON, MVVM toolkit, NAudio and others in the view. The build is the real test here, because a wrongly removed using fails to compile. Beyond that, the existing behaviour should pin down that the chosen address, Wi-Fi preferred, and the response bytes stay the same.